In DoResetParams, the local that holds the previous PN address is named OldRestIP. That name is misleading and does not follow the type-prefix convention the file uses, as in nOldSpPort and nOldWPort. It should be renamed to a clear, conventional name with no change in behaviour, so the restart logic reads correctly.

DoResetParams stores the old values before the settings are reloaded. It keeps EvrerixSettings.AddressPN() in a string named OldRestIP and the ports in nOldSpPort and nOldWPort. If the service is running, it then compares them against the new values to decide whether to call ShutdownSuUdpServer or ShutdownWatcherUdpServer. "RestIP" does not match what the value is, the PN address, and the name has no type prefix like its neighbours, so anyone reading the restart conditions has to check what it holds. I'll rename it sOldAddressPN. It is used in the declaration and in both comparisons, and all three must change together or the build fails.

This is a rename only. Both restart conditions keep the same logic, and the comment about the SV2 TCP listener keeping its old endpoint stays as it is. Related renames in other files, oTco to oTcp and newNode to existingNode, follow the same idea. A test is mostly a compile check. It could also confirm that changing only the address, or only a port, still shuts down the matching UDP server.